The status command of the example program reports stats, arrows and volumes, but not whether the player's shots are actually in flight. Touching the fire side of the screen can't be checked from a scripted run, so status should report how many live projectiles exist.

Right now the status dump prints lines like "stats", then "arrows", which counts GameObjects named "Arrow(Clone)", then the music and sfx volumes. Nothing in it says whether the player fired. The end-to-end tests run the program as a separate process and parse "key: value" lines after each "state: " line. A test that touches near 700 100, runs a few frames and expects shooting needs a number it can read, such as a "projectiles" entry greater than zero.

I'll add one Line call next to the arrow count, using FindObjectsOfType<WeaponProjectile>().Length. Counting by component type is sturdier than matching on a clone name the way the arrow line does, and it probably catches every weapon's shots. The value must be a plain integer so int.Parse works in the test. Projectiles live only briefly, so the test should check right after firing, with few frames run, before they are destroyed.